MainForm does not build. Many places read members of the active MDI child that the base Form type does not have, such as Grd1, dgvReportViewer, BRSelectionInfoObject, ReportHeaderName and tvwEnterprise. Several enum references also point to type or member names that no longer exist: the report viewer action, the refresh source-control mode and the evaluation-type values. A stray status-label field is declared here too. The form needs to compile again, keeping today's menu enabling, report viewing and refresh behaviour, so the application can be built and run.

ActiveMdiChild is typed as Form. This file reaches straight into members that only the concrete report windows have. The menu-enabling routines read Grd1.columncount and Grd1.rowcount, or dgvReportViewer.columncount and rowcount, to set MnuReportRefresh, print, MnuReportPrint, preview, export and MnuToolExport. The report-viewer handler reads BRSelectionInfoObject, sets ReportHeaderName, and passes FieldDisplayName, ReportDate, Fromdate, Todate, Viewmode, ReportViewerSQLQuery and ReportDBName on to the ShowReportViewer helpers, and tvwEnterprise on to GetDomainHost. Because the static type is Form, the compiler rejects every one of these as "not a member of Form", even where late binding is allowed.

The handler already branches on ActiveMdiChild.Name: frmBuiltinReport or frmPowerSearchReports, then frmPermissionsChangeHistory or frmCAPHistory, then everything else. So these members live on several unrelated form classes, and there is probably no shared base or interface for them. One option is to DirectCast to one form type in each branch. That is not enough, because some branches cover two forms, and the last branch covers whatever else is active. Another option is to add an interface and implement it on every report form. That is a larger job across many files. I'll wrap each access in CObj(ActiveMdiChild) so it binds at run time. FolderPermissionsDialog does the same thing with My.Forms.MainForm.ActiveMdiChild, and its comment states that these members are bound at run time. Where ActiveMdiChild is passed as an argument itself, or where only .Name is read, I leave it unchanged because Form supports both.

The enum references need new names too. ReportViewAction.ShowReportViewWindow becomes NTFSManagerCommon.ReportViewerShowTypeEnum.ShowReportViewWindow in all four report-viewer calls. SourceControlMode.SourceControlNothing in MnuReportRefresh_Click becomes NTFSManagerCommon.SourceControlEnum.SourceControlNothing. The VSSEvalType comparisons in the activation path use member names the enum no longer has. I'll switch them to the current names, VSSEvalTypeExpired and VssEvalTypeEval, to match what the other MainForm partial now uses. I'm only making the names compile; I'm not reworking what those branches decide.

The `custom` ToolStripStatusLabel field in the Properties region probably clashes with a declaration elsewhere in the partial class, or else nothing uses it. I'll remove it, but I still need to check that no handler or designer code refers to `custom` through this declaration. vssProgBar stays.

Late binding moves errors from build time to run time. If the active child lacks Grd1 or dgvReportViewer, the call throws a missing-member exception instead of failing the build. The menu-enabling routines jump to ErrHandler on error, so that case is handled there. The report-viewer branches depend on the Name checks to choose the right members, so those names need to stay in step with the form classes. Member names are resolved at run time, and VB's late binder normally ignores case, so lowercase spellings like columncount and rowcount should still resolve to the grid properties. It is still worth checking that these names really exist on the grids in use.

A test should cover these cases:
- With a built-in report child that has columns but no rows, refresh is enabled while print, preview and export stay disabled; with at least one row they are all enabled.
- The change-history child behaves the same way through dgvReportViewer.
- The report viewer opens for each Name branch, and an unsaved search shows "New search(unsaved)" as its header.
- F5 refresh still reaches RefreshData.